When this menu-loading call runs for more than one request at a time, the returned menu list can probably pick up or lose entries from another request, because rows are added through a reference that other calls may swap out mid-loop. Each response should contain exactly the menu rows its own query returned, with no mixing between calls.

Right now the method assigns a fresh list to objNewMenulist, fills it row by row inside the foreach over ds.Tables[0].Rows, and then hands that same reference to ManageNewMenuBO.NewMenulist. objNewMenulist is not declared in the method body I'm changing, so it is probably a member of the class. If one instance serves concurrent callers, another call can reassign it between our Add calls or before NewMenulist is set. Rows then land in someone else's list, or the response gets a list that isn't ours.

I'll build the list in a local variable, fill that, and give the local to NewMenulist. I still assign the local to objNewMenulist right away, because other code may read that member and I don't want to change what it sees. Whether anything relies on it still needs a look before I drop it. A lock would also work, but it serializes every call just to protect one list. When ds is null or has no table, objNewMenulist still ends up as an empty list, as it does today. A test should run two overlapping calls with different row sets and check that each response holds only its own rows.